The list of module combinations built from ModuleCombinationsEnum contains duplicate entries. The enum also carries the current names as aliases of existing values, so some values appear more than once. Each defined combination should appear exactly once, so that anything that enumerates the combinations sees no repeats.

getCombinations loops over Enum.GetValues(typeof(ModuleCombinationsEnum)) and builds one ModulCombination per element. Enum.GetValues returns one element per declared name, not per distinct underlying value. The enum now has alias names that share a value with other members, so the loop yields that value twice and the returned list holds duplicate combinations. I keep the aliases because callers probably use both spellings. Instead I dedupe at enumeration time: cast the result to ModuleCombinationsEnum and apply Distinct. That needs a System.Linq import. The order stays sorted by underlying value, and "none" still comes first, because Distinct keeps the first occurrence.

An alternative is to hardcode the list of values. That would drift as the enum changes, so I don't do it. I also update the summary comment to explain why Distinct is there. A test should check that the count equals the number of distinct underlying values and that no two entries share a value. It should also check that the order is still ascending.